The contacts area has no way to work with campaigns. Users can browse categories and saved searches, but campaigns such as "New Year reception" or "Spring mailing" appear nowhere. Closed campaigns like "Christmas cards 2025" cannot be reached, even by search. We want the current campaigns listed next to the saved searches and kept apart from closed ones. Closed campaigns should still be findable and openable, and opening a campaign should list its member contacts. Contact details should also show when a contact was first and last contacted, so users can judge a relationship at a glance.

Today the contacts start screen offers categories and saved searches. A search for "ham" finds the Hamburg branch of Müller GmbH, and a contact's detail page has rows for contact persons, subcontacts, ERP items, projects and relationships. Campaigns are missing from all of this, and nothing on a detail page says when we were last in touch with the company or person. The missing campaigns come down to the data and the navigation, not a broken feature. So the work is mostly new entries in the start list and drawer, a campaign detail screen, and two new detail rows.

For campaigns, the start screen should show a Campaigns entry followed by the open campaigns, here New Year reception and Spring mailing. Closed ones, such as Christmas cards 2025, stay off that list. Tapping Campaigns opens a list that repeats the open ones and offers a Closed entry. That entry lists only closed campaigns, so Spring mailing must not appear there. I keep closed campaigns out of the main lists rather than just marking them, because the list should stay short as campaigns pile up. To make sure hiding does not mean losing them, the contact search has to match campaign names too. A search for "christmas" should turn up the closed Christmas cards 2025. Opening that campaign shows its title and its members. For this demo campaign that is Schmidt Bürobedarf KG at Industriestraße 7 and not Nordwind, so a campaign's member list must not fall back to all contacts.

For First contact and Last contact, I would rather derive the values from the history entries than store two new fields that can drift out of step. First contact is the oldest history entry for the company. A contact person is the subtle case. Taken alone, their own entries could start later than the company's, so I include the company entries that name no contact person. That way Dr. Thomas Müller shows the same first contact as Müller GmbH. The date should be formatted the same way as elsewhere in the tests, month/day/year plus hours and minutes. Because the demo data is relative to today, the expected value is today minus 24 days at 15:00.

Other things have to follow. The demo data needs campaigns with an open or closed state, member links, and a history entry dated that far back. The drawer needs the Campaigns entry. In the existing browse test, the extra search step moves the later screen indices up by two. The Hamburg saved search and the Müller branch are now checked at screens 21 and 22 instead of 19 and 20.

The tests should pin down several things. Open campaigns appear on the start screen in order, and the closed one does not. Search finds the closed campaign. The Campaigns and Closed lists each contain only their own kind. A campaign's page lists exactly its members. The company and its contact person show the same first contact timestamp, and a Last contact row is present. I check only that the Last contact row exists, since its exact value depends on the newest demo entry, which I don't want to couple to here.